The generated iCalendar output's PRODID currently embeds the "DORLEMEXSupport" namespace name along with GoogleSync. We want the product identifier in exported calendars to name only GoogleSync, so feeds and files consumers receive don't carry that internal support-project name.

The vcalendar helper wraps the given VEVENT text in a VCALENDAR envelope with VERSION:2.0 and a PRODID of "-//DORLEMEXSupport//GoogleSync//EN". Every calendar this code builds carries that identifier, so the internal namespace name leaks into anything a calendar client or subscriber sees. The fix is to change the PRODID value to "-//GoogleSync//EN" and keep the envelope structure, CRLF line endings and ordering exactly as they are.

I could make PRODID a configurable parameter, but nothing else calls for that, and a fixed string keeps the helper trivial. The shorter value still follows the "-//owner//product//lang" convention loosely and stays a valid text value. Anything that compares stored PRODID strings, such as tests or consumers, probably needs a look. A test should assert the exact envelope output for a sample VEVENT, including the new PRODID line.